Two bugs need fixing. If you hit pause and then resume almost at once, the game can still freeze after resuming. Also, the level-select screen shows 6 racers for the One Versus One levels, though that mode has only one opponent, so it should show 2. Tests should cover both.

In PauseSetting, pausing probably schedules a delayed "pausead" call that stops time about half a second later. The resume handler sets Time.timeScale to 1 and hides pauseCanvas, but it never cancels that pending call. A quick pause-then-resume therefore lets "pausead" fire after the resume and freeze the game. I could add a flag that "pausead" checks. It is simpler to call CancelInvoke("pausead") in resume before restoring timeScale, because that removes the stale call directly. I should still check that nothing else relies on that invoke running.

For the level-select screen, the One Versus One setters in LevelSetting set racernum.text to "6"; they should set "2". In the level-select test, the loop over groups will assert racernum is "2" for group 3 and "6" for the others. In the pause test, I'll click pause, wait 0.1, click resume, wait 0.5, and assert timeScale is still 1.